When an import auto-creates a missing vendor, account or other list record in QuickBooks, the result of that add is never recognised, not even a clean success or a duplicate. Rows that depend on it, such as bills with a new vendor, should import as the lookup settings say.

The add routine builds an entity+"AddRq" request with an entity+"Add" body and sends it. It then reads the "statusCode" attribute through QbXmlUtils.ProcessResponseForTagAttribute from the entity+"Ret" element. In qbXML, the Ret element holds the record's data. The statusCode attribute sits on the enclosing entity+"AddRs" response element. So the lookup probably always comes back empty. The code then takes the empty-status path meant for a null response after UpsertRecords threw, even when the add worked. Duplicates and missing required elements are missed the same way.

I will look up the attribute on entity+"AddRs" instead. I will not try to infer success from whether a Ret element is present, because that would still lose the duplicate and required-element-missing codes that the branch below handles. A null response should still give an empty status. I need to check whether entityRet is used anywhere else before I rename it. The test should import a bill with AutoCreateVendor on and an unknown vendor and account. It should assert one success and that both names appear in the stored bill.